While PIN lock is enabled and currently locked, the settings still let anyone store a new PIN or change the lock configuration, including switching it off, without unlocking first. Those changes should be refused while locked, with a message that points the user to unlocking with the current PIN or to Reset PIN. Reset PIN with the owner's phone must keep working. Separately, a successful unlock currently fires the state-changed notification, which reaches the PIN dialog after it has already closed itself. That should stop.

Right now SetOrChangePin validates the four digits, saves, clears the miss count and marks the caller unlocked, and it never looks at whether the lock is engaged. UpdateConfiguration only checks that a PIN exists before enabling. So in the locked state both go straight through. ResetPinWithOwnerPhone verifies the owner phone and then delegates to SetOrChangePin. I want a single locked-out condition, protection enabled and not unlocked, checked at the top of both settings entry points, and returning one shared failure message that mentions unlocking with the current PIN and "Reset PIN".

The catch is the reset path. If I only add the check inside SetOrChangePin, the phone reset would be refused too, because while locked it calls that same method. So I'll move the existing validate-and-store body into a private helper. SetOrChangePin will run the lock check and then call the helper, and ResetPinWithOwnerPhone will call the helper directly, because it has already done its own owner-phone check. That way the doc comment can say only a reset with the owner's phone passes. I'm leaving UpdateConfiguration's existing PIN-required check alone and putting the lock check in front of it.

On unlock, TryUnlock currently calls RaiseStateChanged after setting _unlockedUntilUtc. The PIN dialog is probably the only subscriber, and it closes itself on success, so the event lands on a closed window. I'll drop that call and note in the StateChanged summary that a successful unlock raises none. Tests should check that no event fires on a successful TryUnlock. They should also check that, while locked, SetOrChangePin fails with a message containing "Reset PIN", UpdateConfiguration(false, …) fails and protection stays on, and the owner-phone reset still sets a new PIN that later unlocks and permits configuration changes.